When the test harness starts the game more than once in the same process, as the lobby tests do when they save, restart and return to the lobby, each new start inherits static state left by the previous run. This includes singletons, flags and registered ad callbacks. Each start should see the game's statics as a fresh program would. Otherwise tests leak into one another and a restart does not behave like a real launch.

The start routine already resets the stubbed platform pieces: UnityPurchasing, Social, Tapdaq.AdManager, FB and PlayGamesPlatform. It then points Application.dataPath at the data folder and builds the Main scene. Nothing resets the game's own static fields, so anything a previous run stored statically carries into the next start. Tapdaq's callback holder keeps handlers from the old run too, so it needs its own TDCallbacks.Reset next to the AdManager one.

Resetting each game class by hand would mean tracking every static the game declares, and that list would quietly go stale. Instead I use reflection over the assembly that holds GameEngine. At the first start I record every static field declared on each type and put those values back on every later start. I skip types with open generic parameters because their fields cannot be read. I skip constants because they are not real storage. I skip readonly fields because they cannot be reassigned cleanly this way. The restore is shallow: a captured reference to a collection that later gets mutated comes back as that same mutated object, so such cases probably need a look. A test should pin down that a restarted save reaches the lobby and behaves the same as on a first start.